In the construction task editor, if the user picks one site and then quickly picks another, the phases of the first site can arrive late. They then replace the list of the site chosen last. The task can end up saved into a phase that belongs to a different site. A failed phase load on a site change also goes unnoticed. The editor should always list and select the phases of the site chosen last, and show a load failure only for that site. Tests need a way to delay one site's answer so this race can be reproduced.

Today the editor's SelectedCarrier subscription fires ReloadPhasesAsync without awaiting it. Each call awaits GetPhasesAsync and then assigns Phases and SelectedPhase from whatever came back. Nothing checks that the site asked about is still the selected one. So a slow answer for a site the user has left overwrites the newer list. The fix in the view model is to remember the requested carrier and the phase id to keep, and clear the list while loading. When the answer arrives, it is dropped if SelectedCarrier has changed. An error is shown only if it belongs to the current request. Cancelling the earlier call is another option, but the service call probably takes no token, and a staleness check is enough.

Proving this needs a service whose answer for one particular site waits until the test lets it through. Faking the whole of IConstructionAppService would be heavy and would drift from the real service. So I am adding a small helper to the site-page test class, next to its existing wait helpers, that wraps any service interface in a DispatchProxy. A predicate on the member name and arguments decides which calls are held. Calls that are not held go straight through. A held call becomes a Task of the right result type, built by invoking a generic method through reflection. That task waits on a TaskCompletionSource and then makes the real call. TargetInvocationException is unwrapped so the real exceptions surface. ReleaseAsync completes the source, awaits every held answer, and runs the UI dispatcher jobs so the page has taken the answers in before the test asserts. This assumes held members return Task<T>.

The new editor test holds GetPhasesAsync for the site that is left, switches to the other site, and waits until that site's phase is selected. It then releases the held answer and asserts that Phases contains only the chosen site's phase and that the selection is unchanged.